The sell-offer category pages lose the last partial page. A leaf with 25 offers at 20 per page shows page 1, but page 2 redirects back to the first page, so those five offers cannot be reached. Also, the breadcrumb links to parent categories use a slug that does not match the category's canonical one. Following such a link leads to an extra redirect.

In GetCurrentPage the page count is `_count / _pagesize`. Integer division drops the remainder, so any partial final page vanishes, and a request for it is treated as out of range. The comment above the line even admits this with the 9-at-4 example. I'll use ceiling division, `(_count + _pagesize - 1) / _pagesize`, rather than adding a separate remainder check. The existing guard that turns 0 into 1 still covers an empty category. An exact multiple still gives the same count as before. A test should pin down 25 records giving page 2 with 5 offers, and page 3 redirecting to the canonical first page.

The breadcrumb builder takes the rows selected by cSuperior and creates the slug by running the category name through pf.FormatUrl_1. That probably disagrees with the slug the category page treats as canonical, so the link lands on a 301. The query result appears to carry the stored slug in column 2, so I'll use that directly. I still need to confirm the select list actually returns it there. Separately, the keyword redirect should lowercase `q` before formatting it.